The flight camera mode named "Back" is misleading. It is a chase camera that follows the aircraft, so the name "Back" reads like a rear-facing view. The confusion shows wherever this class decides which camera to force or restore: the initial flip, the camera toggle, the reset button and the GUI/HUD switch. The mode should be called "Follow" everywhere so the code says what the camera does. Behaviour must not change, and that includes the saved camera preferences players already have.

The flight info screen branches on `camera_mgr.Mode` in several places. On setup it flips a Front camera when not in free flight and the selected mission is 5 or lower. It also flips a Back camera when `current_ui` is 1, because HUD is not used with that camera. `OnCameraChange` toggles the mode and persists it as an int under "FLIGHT_CAMERA_MODE". `OnCameraReset` sets `camera_mgr.Fixed = true` only in Back mode. The GUI/HUD switch saves or restores "GUI_CAMERA_MODE", defaulting to Back. The logic is sound. The problem is only the name: "Back" hides that this is the follow camera, and the comments also call it the back camera.

I'm renaming the enum member in `CameraManager.mode` to `Follow` and updating every reference. I could add an alias or keep `Back` and add a comment. That would leave two names for one state, and comparisons like `Mode == mode.Back` would keep misleading readers. A clean rename lets the compiler flag every stale use, which is what I want.

The risk is persistence. `(int)CameraManager.mode.Follow` is written to and read from PlayerPrefs, so the enum's numeric value must stay the same as `Back`'s was. Otherwise players' saved "FLIGHT_CAMERA_MODE" and "GUI_CAMERA_MODE" values would map to the wrong camera. I need to confirm in `CameraManager` that only the identifier changes and the declaration order or explicit value does not. The rest of the `CameraManager` class probably also switches on `mode.Back`, and it has to be updated alongside. I should also search for any other scripts, inspector-facing strings or enum-name serialization that refer to "Back".

A test should pin down a few things. The integer for `Follow` must equal the old `Back` value, so a stored preference still restores the follow camera. Entering HUD from the follow camera must save that mode and switch to front. Returning to GUI with no saved key must still default to the follow camera. Camera reset must set `Fixed` only in follow mode.